When two profiler updates fall within the same millisecond, the computed frame rates break, because the time difference between updates is zero. Separately, with profiling disabled, LateUpdate still runs its timing work and leaves output behind. Frame rates should stay finite and sensible for fast frames, and a disabled profiler should produce no text at all.

Right now the update path takes timeDelta as the raw difference between timeUpdateStart and timeLastUpdate. It then divides by that value in the frame-rate averages, for example physicsFrameCount * 1000f/timeDelta. When two updates land in the same millisecond that difference is zero, so the division yields infinity or NaN and poisons avgPhysicsFrameRate from then on. The exponent in updateScaler also degenerates to exp(0). I could skip the sample when the delta is zero, but that would drop the physics frames counted in between. Treating such frames as 1 ms apart with Math.Max(1, ...) keeps the counts and bounds the rate.

LateUpdate has no check on profilerEnabled, so it keeps timing and averaging even when the profiler is off. It probably writes output through the same path. An early return there fixes that. The tests should cover a burst of frames inside one millisecond, where the update rate stays positive and physics stays about twice the update rate. They should also check that a disabled profiler leaves text.text null.